Stamping an image into a PDF form field does not work with the iTextSharp version this project uses. The code expects field positions as rectangle objects, which this version does not provide. Images should still land inside the first widget of the named field and be scaled to fit it. A field that cannot be located should still raise an error.

The image-placing routine asks `pdfStamper.AcroFields.GetFieldPositions(fieldName)` for a list of `AcroFields.FieldPosition` objects. It takes the first one and reads `position.Left`, `Right`, `Top` and `Bottom`. From those it builds a rectangle, scales the image with `ScaleToFit` and places it with `SetAbsolutePosition(left, bottom)`. The iTextSharp version we build against does not return that type. Its `GetFieldPositions` returns a flat list of floats, five per widget: page, then lower-left x, lower-left y, upper-right x and upper-right y. Because of this mismatch the routine cannot work.

I'll change the local variables to `IList<float>` and read the first widget from the first five entries. Left is index 1, bottom is 2, right is 3 and top is 4. The rectangle, scaling and placement then go on unchanged. The page entry at index 0 is not used; `pageNo` still comes from the caller. The "Error locating field" exception for a null or empty list stays as it is. A test should stamp onto a field with a known rectangle and check two things. The image's lower-left corner must sit at the field's lower-left corner, and its size must fit within the field's width and height.